The simulated dome board cannot take part in the driver's calibration flow. Its home sensor fires at only one encoder position, not once per turn. It does not answer calibrate, getCalibratedRotation, setCalibratedRotation, setHomeAngle or reset. The combined status always reports the complex field as not calibrating. Because of this, calibration, stored-settings handling and reboot recovery can only be tested on real hardware. The simulator should behave like the board here: a sensor that repeats every turn, a calibration run that measures and keeps one turn's counts, stored settings, and a reset that survives with those settings intact.

Today getStatus steps the simulated dome one encoder count per call, after the stop checks. Digital input 2, the home sensor, reads false only when Enc equals exactly 32000, which is where findHome drives. The execute method handles findHome, getCardTime, setLogging and the other commands, but none for calibrating, reading or storing the rotation counts, storing a home angle, or resetting. In the wrapper that merges the master and slave replies, the complex field is the fixed string "#1:0:0:0", so a driver that polls it can never see calibration in progress.

The real problem is the sensor. A physical home sensor passes once per revolution. A simulated one that fires at a single position means a calibration turn can never meet it a second time. I will make it fire wherever (Enc - 32000) is a multiple of CalibratedRotation. C#'s remainder is zero for exact multiples on both sides of 32000, so the test holds when the dome is below the home position too. An exact match is good enough because the encoder moves one count per call and cannot skip a sensor position. CalibratedRotation becomes a stored field with a default of 3681. HomeAngle is stored next to it, and for now it is only kept.

Calibration runs as a small state machine driven from the status step. calibrate sets Calibrating to 1, turns CCW and pushes GoToEnc to Int32.MaxValue so the goto stop probably never ends the run early; I still need to check how that comparison is written. At the first sensor hit the state moves to 2 and the encoder is recorded. At the next hit, at a different count, CalibratedRotation becomes start minus Enc. That is positive because CCW should count down; I should confirm which relay CCW drives. Then the dome stops. The Enc != calibrationStart guard stops a zero-length turn from being stored. The block that handles a stopped dome clears Calibrating, so an abort, the range clamp, or the normal end all leave the flag at 0. One edge case: with a large stored rotation, the default 0..64000 range can clamp before the second hit, and the old value stays. Another: a stored value of 0 would make the remainder throw, so I need to check how the setCalibratedRotation parameter is validated.

I could instead compute the result the moment calibrate arrives. That would hide the whole point, though: the driver needs to poll and watch the complex field go to 1 and then back to 0. For that reason Calibrating is public, and the wrapper builds the last digit from Master.Calibrating.

reset mimics a reboot. The dome stops, the relays drop, Enc goes back to 32000, GoToEnc to 0, Calibrating to 0, the card clock restarts, and FreshFlag is set. CalibratedRotation and HomeAngle stay untouched. The slave simulator needs its own reset, which stops shutter 1, sets shutter 2 to unknown, clears the relays and sets FreshFlag, so that a reset sent to both boards behaves the same way on each.

Tests should pin down several things. The sensor reads false at 32000 and at 32000 plus or minus 3681, and true at the counts next to those. A calibrate followed by polling ends with the dome stopped, getCalibratedRotation returns the measured count, and the complex field reads 1 during the run and 0 afterwards. setCalibratedRotation changes both the reply and the spacing of the sensor. A stop during calibration clears the flag. reset leaves the encoder at 32000, raises the fresh flag and keeps both stored settings.